The CDMA template data-access code no longer compiles against the current shared model. It still refers to the old locations of the Vendor and District types and to an old District identifier property. It also imports an Oracle data-analysis alias that no longer fits the namespace consolidation. The region-to-DataSet conversion needs to build again so that the vendor and district lists in analysis templates keep working.

This method turns a template Region into a DataSet with a "Vendor" table and a districts table (columns VendorName/VendorID, filled from region.vendors and the district list). For each district it calls RNOP.UIDS.DAL.Share.BaseData.CityData.GetDistrict. It declares its locals as RNOP.UIDS.Model.Share.Vendor and RNOP.UIDS.Model.Share.District, and it reads district.DistrictID. The shared model now keeps these types under RNOP.UIDS.Model.Share.BaseData, and District exposes DistrictId. That is why this file breaks while sibling files are being moved off the ELVOLIX namespaces. I could add a using for the BaseData namespace. I'd rather fully qualify the locals the same way they already are, because the file also imports RNOP.UIDS.CDMA.Model, and a bare "District" or "Vendor" could become ambiguous.

I'll drop the `ORA=` alias to the Oracle DataAnlysis template namespace. It is probably unused here, and the Oracle template code seems to be reorganised around a new ChildTemplate class. I still need to check nothing in the file uses ORA. Behaviour should stay the same: districts that GetDistrict returns null for are still skipped, and each row is still "[CityName]DistrictName" plus the id. A test should build a Region with a known district and check the row text and the id value.